When looking up a register's last opening that is still open, the match on the opening date almost never succeeds. The stored opening value carries a time of day, not just midnight. Any opening made on the requested day should match, whatever its time.

Right now the query on registradoraUltimaAbertura requires DataHoraAbertura to equal dataAbertura.Date. That is an exact comparison against midnight. An opening stored with a real time, such as 08:15, fails it, so the lookup misses an open session that should be found. The Encerrada and DataHoraEncerramento filters and the SaldoInicial filter are fine and stay as they are.

I could truncate the column inside the lambda. But the query is built from expressions added to the where list, and I'm not sure the provider translates a .Date on the column. Doing so would also probably stop an index on DataHoraAbertura from being used. So I'll compute the day's start and the next day's start in local variables, then filter with a half-open range: greater than or equal to the start, strictly less than the end. That includes openings at exactly 00:00 and excludes midnight of the next day. It also avoids the precision problems of using 23:59:59 as the upper bound. A test should cover a same-day opening with a nonzero time, one at exactly midnight, and one at the next day's midnight, which must not match.